The field components under Vector › Field, Clipping Field among them, are all registered with `Rank.Explicit`. As a result, users must search for them and cannot find them in the normal toolbar listing. They should appear as regular, normally ranked components. The source files also carry a long list of unused Grasshopper2 namespace imports, and that clutter should be cleaned up while the files are being touched.

Today `ClippingField` passes `Rank.Explicit` to its `Nomen`, next to the category "Vector", subcategory "Field" and position 5. Explicit rank probably keeps the component out of the default ribbon view, which is why users have trouble finding it. The same rank appears on the sibling field components: Deform Field, Decompose Field XYZ, both Curl Noise variants, Field Bar Display, Electric Wire Field and others. So the fix is to switch each of them to `Rank.Normal`. Changing only this one would leave the panel inconsistent. The name, description, category and position stay the same, so existing documents and the `IoId` are unaffected.

The using list brings in Defaults, Elements, Evaluation, Serialisation, Utility, and several Curves, Geometry, Helpers, Surfaces and Volumes namespaces. As far as I can tell, this component doesn't reference any of them, so I'll drop them and keep Components, Data, Parameters, Types, Assistant, Colour, Fields, Numeric and UI. If anything still depends on a removed namespace, the build will show it, so compiling is the real check. A test or manual check should confirm that Clipping Field appears in the Field panel at position 5 with normal rank.